When a bank document is posted, the bank and cash transactions it creates lose the fractional part of the exchange rate. A document with CurrExc of 1.5 produces BankTrans and CashTrans rows whose CurrExc is a whole number, not 1.5. Exchange rates are almost never integers, so every foreign-currency posting is recorded at the wrong rate, and any later report or conversion that uses it is off. The posting routines should carry the document's CurrExc into both transaction rows unchanged, including its decimals. The posting test should cover this.

In GlbLibSrv, the routine that builds a bank transaction from a source document row and the one that builds a cash transaction both read CurrExc through StrToInt on the row's string value. The source column is a float, and both transaction records seem built to hold a real number, since the test reads them back as doubles. The integer conversion is the narrowing step. It probably truncates the value or fails to parse it, so a rate like 1.5 never reaches the transaction intact. The neighbouring fields already go through typed converters: CurrDate through StrToDateTime, and the amounts are copied directly. So the fix is to call StrToFloat for CurrExc at both sites, the path that feeds the BankTrans insert and the one that feeds InsertCashTrans. I won't change the column types, because the destination already accepts decimals. Only the read is wrong.

Both sites share the same copy-paste pattern, so I'll fix both together. Fixing only one would leave the bank and cash postings of the same document disagreeing on the rate. I should also search for other StrToInt calls on CurrExc in the posting code, because similar routines for other document types probably have the same bug. I'll confirm in the helper how StrToFloat handles the culture-specific string form of a double, since it goes through ToString(). Without that check a decimal separator mismatch could break the conversion in a different way.

In PostingTests, the existing test inserts a BankDocs row with CurrExc 1, which can't tell integer handling from float handling. I'll change that seed to 1.5. Then I'll extend the assertions on the latest BankTrans row and the latest CashTrans row to also check CurrExc equals 1.5, read as double from CurrExc and CURREXC respectively. The test still posts twice and checks that ItemNo reaches 2 and the other fields stay the same, so the fractional rate is checked on a repeat posting as well. The cancellation path after that stays as it is.